Several handlers in the view model are cluttered with throwaway code. Locals are assigned once and read on the next line. Booleans are compared to true. The same title string is declared locally twice. The backup dialog has a second variable that points at the same dialog object, and a comment explaining that alias. This makes the dialog, restore, firmware and message-box code harder to read than it needs to be. I want these spots simplified so each handler reads directly. Nothing users see may change: dialog titles, filters, starting folders, suggested file names, prompts, and what happens after confirmation all stay as they are.

The current code has a recurring pattern. A value is computed, stored in a local, and that local is used exactly once right after. The connection-closed handler casts the sender into IsClosed and then calls ClosedConnection with it. ShowAboutBox creates an AboutBox in w and then shows it. The restore handlers store the chosen file name or its bytes before calling RESTORE_EPROM. The backup handler does the same before CREATE_EPROM, and the firmware handler does it before UpdateFirmwares. Each of the three file handlers also builds a testPath only to assign it to InitialDirectory. The two discard-changes prompts each declare a MessageTitle local holding "ZenviTia Control". None of this is a bug. It is noise.

The oddest spot is the EEPROM backup handler. It copies the SaveFileDialog reference into fd and then does a chained assignment, file.FileName = fd.FileName = the formatted name. Both names refer to the same object, so the property is set twice to the same value. A comment exists only to explain that fd is the same dialog. Assigning the formatted "EEPROM Backup {0} (U7)" string to file.FileName once does the same thing. The alias and its explanatory sentence can both go. I'll keep the part of the comment about the yyyy-MM-dd HH-mm-ss format and why hyphens replace colons, because that still explains something real.

I prefer inlining to other options. I could hoist the repeated Path.Combine calls or the "ZenviTia Control" title into shared members, and the repetition invites that. But it would add new names to the class, and this cleanup is meant only to remove clutter. Inlining keeps every handler self-contained and leaves no extra surface. The comparisons `value == true` in the MotorsTurnedON setter and `NeedToChange == true` become plain conditions. NeedToChange is declared as bool. For value, the compiler will tell me if the property type is nullable, because `if (value)` would not compile in that case. I expect it to be a plain bool, since it is assigned straight to RealTimeData.MotorsTurnedON.

Ordering matters in a few places and has to stay as it is. In the backup handler, InitialDirectory is set, then CreateFolder("EEPROM") runs before the dialog opens, then FileName is set, then ShowDialog is called. The firmware handler likewise sets InitialDirectory and creates the folder before showing. Inlining the Path.Combine expressions keeps that sequence intact. In the byte-based restore, File.ReadAllBytes still runs only after the dialog returns OK, so it can throw exactly when it did before. The cast of sender to bool still sits after the `is bool` guard, so no new cast failures can occur.

Nothing outside these methods needs to change. Every removed local was method-scoped and had no other readers, and every callee gets the same argument value it got before. The Russian comments describing the restore and backup steps stay next to the calls they describe. I'll keep them even where the variable they sat beside disappears.

Since behaviour should be identical, a test should pin down the observable parts. The backup dialog should propose a name of the form "EEPROM Backup <timestamp> (U7)" with hyphens in the time, and should start in the EEPROM folder under Personal. The restore and firmware dialogs should start in their respective folders. The prompts should still show the "ZenviTia Control" title with Yes/No buttons and return true only on Yes. Toggling the motors should still update the tooltip and the On/Off label the same way.